The medication comparison helpers in the sydeLor.Service.Helpers namespace have a lot of ceremony. Almost every method stores its boolean in a throwaway local named result and returns it on the next line. This makes short, simple predicates harder to scan and is flagged by the team's style and analyzer rules, which prefer returning expressions directly. I want these helpers tidied so each comparison reads as a single return. Behavior must stay exactly the same: the same matching order, the same short-circuiting, the same case-insensitive name checks. Callers and results should not change.

Each of these helpers computes a single boolean and assigns it to a local called result before returning it. This holds for CompareReconciledMedToSourceMed, CompareRpmsMedToSourceMed, SourceMedAlreadyAddedToReconcilePane, the two ByNames comparers and the two ByNamesFirstPart comparers. The local is never read again, never logged and never inspected, so it adds nothing. It is also the kind of thing a "simplify to return" analyzer suggestion catches. The fix is to return the expression directly in each of those methods.

The main risk is changing semantics by accident. The two top-level comparers chain three checks with ||: codes first, then full names, then the first word of the name. The order matters. The || operator short-circuits, so the name comparisons only run when the code comparison fails. That means if the code check passes, the first-part check never touches Split(' ')[0] on a name. I keep the operands in the same order and the same shape, and only change where the value goes. In the first-part helpers, the two local strings holding the split first words stay as they are. They are computed before the return and still do real work, and inlining them would hurt readability for no gain. The asymmetry in those helpers also stays untouched. The reconciled and RPMS names are read from Medication.Name and MedicationName, while the source side uses srcMed.Medication in the first-part check and srcMed.MedicationName in the full-name check. Fixing or questioning that is outside this cleanup.

I thought about going further and turning these into expression-bodied members. That is a bigger stylistic jump than the rule asks for, and it would make the file inconsistent with the code-comparison helpers, which have fuller bodies I'm not touching. A plain return keeps the methods' structure and doc comments as they are and keeps the change easy to review. I'm also not folding the ByNames helpers into their callers. They are separate private methods, and the structure is fine.

There are no real edge cases beyond preserving evaluation order and null behavior. A null MedicationName or Medication.Name still hits EqualsI or Trim the same way as before. In SourceMedAlreadyAddedToReconcilePane, the Any predicate compares the source view model by reference and excludes the CcdaActions.Redundant action code. It stays byte-for-byte the same. Other files are apparently getting the same treatment, and they probably deserve the same check for side-effecting locals. That still needs a look file by file.

For tests, I want any existing coverage of these helpers to pass unchanged. If coverage is thin, a few cases would lock things down. A matching code should return true. A mismatched code with the same name in different casing should return true. A mismatched full name that shares only its first word should return true. A reconciled entry marked Redundant should not count as already added, while the same source model with any other action code should.